The helper that sets a window's maximize and minimize boxes ignores its two bool arguments and always removes both boxes. Callers who ask for either box to stay visible get neither. Each box should appear or disappear according to its own argument, so windows can keep the buttons they need.

Right now the method reads the style with GetWindowLong using WindowStyle, clears both the MaximizeBox and MinimizeBox bits unconditionally, and writes the value back with SetWindowLong. The comment even admits that bShowMaximizeBox and bShowMinimizeBox have no effect. Any caller passing true for either one is silently ignored. The style is already read and rewritten in one place, so the fix belongs here. I set or clear each bit independently: OR in the bit when its flag is true, AND with its complement when false. I keep the zero-handle guard unchanged. Passing false for both still gives the old result, so existing callers that wanted both boxes removed should see no change.

One thing still needs a look. A minimize or maximize box probably only shows when the window has a system menu, so setting the bit alone may not be enough on some window styles. A test should check each of the four flag combinations and confirm that the two bits come out as requested. It should also confirm that no other bits in the style value change.